Some local variable names in the rules code say the wrong thing, and that makes the validation logic harder to read and review. In the "edit" request handling, the piece being moved and restyled is held in a variable called `painted`, even though painting has its own separate case right below. In blueprint placement, the anchor's property code sits in `blueprintCode2`, an unclear name. In the wall-support check, the copy lowered by one level is called `above`. Rename these so each name says what the value is. Behaviour must stay exactly the same.

In the "edit" case, the code looks up the piece in `next.Pieces` whose Id matches `req.Target`. It rejects the request if that piece is missing, if `req.Piece` is null, or if the Id or AnchorId differ. It checks the optional `req.Expected` hash against `Codec.Hash(Codec.Encode(...))`. Then it copies the piece, overwrites position, level, rotation, style, foundation height and free-placement offsets, and swaps the copy into the list at the old index. The lookup result is named `painted`. That is misleading, because the very next case is "paint" and it does the actual painting. A reader jumping between the two cases could easily think the edit path deals with paint. I'm renaming it to `edited` everywhere in that case: the null check, the Id and AnchorId comparisons, the hash, `Copy()`, and `IndexOf`.

In the blueprint branch, `blueprintCode2` holds `req.Anchor.PropertyCode`. The "2" reads like an artifact and hides what the value is. I'm calling it `blueprintPropertyCode`. It's used in `IsCustomBase`, in both anchor lambdas, in `OtherBaseNames`, and in `BaseNameProblem`. Each of those uses has to change together, or the code won't compile. Because this is a pure rename, any use I missed would fail to build instead of quietly changing behaviour, so the compiler is a good safety net. I should still check that no other local in that method is already named `edited` or `blueprintPropertyCode`, since C# rejects a local that clashes with another in an enclosing scope. The switch-case scoping makes that worth a look.

The same cleanup applies to the wall-support check in the other part of `Rules`. There, `p.Copy()` gets its `Level` decremented and is then looked up in `_wallSides`, but the variable is called `above`. It's the slot below, as the comment right there says, so it becomes `below`. I'm not touching any logic: the conditions, the messages ("That piece is no longer available.", "Another player changed this piece. Try again.") and the order of checks all stay as they are.

Renames don't call for new tests. The existing tests for edit validation, blueprint naming with custom bases, and upper-level wall support should pass unchanged. If edit coverage is thin, it's worth having one test for the stale-hash rejection and one for a successful move that keeps the anchor, since those are the paths I'm touching.